Formalized documents in the navigator show different icons for the same state depending on which slot type they sit in. For example, in-progress documents appear as plain drafts in some places and ready documents as "ready to send". Every slot should show the same formalized-document icon for a given state.

In this status-to-image switch, DocumentStatus.InProgress returns NavigatorReportSlotImage.Draft and DocumentStatus.Ready returns ReadyToSend. Other slot info classes each make their own choice: ReportSlotDraft, SlotReadyToSend, Sent or Send. So the navigator draws a formalized document in the same state with whatever icon each author picked. The fix is to point these two cases at the shared formalized-document images, FormalizeDocumentInProgress and FormalizeDocumentReady. The Passed mappings in the sibling classes move to FormalizeDocumentPassed. I am replacing the case values rather than inventing a central helper, because each class keeps its own switch with slot-specific cases such as NotAccepted and AccountantControl.

The other cases and the default that throws ArgumentOutOfRangeException stay as they are. The old enum members may still be referenced elsewhere, so I shouldn't drop them without checking usages. A test should assert that InProgress and Ready map to the new images here and match the other classes.